The ordering member on PropertyItem that controls where an item sits in a chart tool's properties dialog is being renamed, and the Fibonacci-style tool's property list still uses the old name. It should use the new name with exactly the same order values, so the project builds and the appearance settings keep showing in their current order.

Today this tool's Properties getter builds its list from base.Properties. It sets PropertyOrder on four items: 32 on the font item, 33 on the "LableColors" ColorPair item, 31 on the label-location combo, and 29 on the data-format combo. The negative-levels checkbox has no order set. PropertyItem now exposes that ordering value as SortIndex, so every PropertyOrder reference has to move to it. That covers the object-initializer form and the plain assignment on labelColorsProperty. I also have to make the same change in the Gann fan, ABC pattern, ray, mirrored and fill tools, and in any other files that still use the old member.

I am keeping the numbers exactly as they are. The point is a rename, not a reordering. Moving a value would quietly reshuffle the dialog, because these tools share slots 29 to 33 under "property.appearance". I could keep a forwarding PropertyOrder alias on PropertyItem so callers change gradually. I'd rather update every use now so there is only one name. In this file I leave linkIDs, includedValues, backColorIndependentOfProperty and Enabled untouched. A test, or a check of the dialog, should confirm that each item still gets the same sort value as before and that the label location still turns on and off with the data format.